Order-update handling compares order status codes (such as 202 and 205 for cancel and replace rejects) and reject-text prefixes as bare literals scattered across the codebase. This is hard to read and easy to get wrong. Callers should refer to these codes by meaningful names instead, with no change in behaviour.

In the cancel-reject handler, the code filters the incoming orders for m_nStatus equal to 202 or 205 and raises a local alert for each one. It picks the cancel-reject or replace-reject resource text by testing again for 202. Other places in the project do the same with 0, 1, 2, 3, 4 and 5 for new, partially filled, filled, partially canceled, canceled and rejected orders. Risk-control code also matches texts starting with "1001" and "2001". Only comments explain what these numbers mean, and the same literal is repeated across many files.

I'm replacing the literals with named OrderStatus members, cast to int because m_nStatus is an int, rather than changing the field's type. Changing the type would touch serialization and every subscriber to OrderUpdateCancelRejected. The enum values must be exactly 202 and 205 here, and must match the other codes elsewhere. Otherwise filtering silently changes. Subscribers still get the full unfiltered list. A test should feed orders with statuses 202, 205 and an unrelated value, and check that alerts fire only for the first two, each with the right label.